In the VFS file-copy code, the copy of a file's payload sits in a local variable named `tmp`. The same vague name is used both where one file is copied to a new path and where a directory tree is merged in. That makes it unclear what the value holds. We want it named for what it is, a copied file value, with no change in behaviour. This is part of a naming cleanup across the codebase.

In both places a file is duplicated in VFS: the single-file copy that reads `ofile` from `oldPath`, and the merge loop over `targetDir.Children`. The code builds a `tmp` object. It is the value itself when `Value.GetType().IsValueType` is true, and otherwise the result of casting it to `ICloneable` and calling `Clone()`. That object goes straight into `AddFile` along with the source's `Size` and its license setting. The name `tmp` hides the point, which is that reference-type payloads are cloned so the new file does not share state with the old one. I will rename it `valueCopy` in both spots and leave the expression and the `AddFile` arguments exactly as they are.

I considered pulling the duplicated expression into a helper. That would change structure, though, and this pass only renames things. Other cleanups in the same sweep also stay purely cosmetic: `n` becomes `used` in the computer's storage getter, and an unused out Guid becomes a discard. No logic changes here, so existing copy and merge tests should pass unchanged. Ideally one test confirms that a copied file with a reference-type value does not share its instance with the original.